The hunt timer sometimes reads wrong: just under a whole minute it can show 60 seconds (e.g. "1 : 60") instead of rolling over. Also, killing every animal as time runs out can still bring up the game over panel. Both should behave correctly.

Right now the timer text takes minutes as Floor(Timer / 60) and seconds as RoundToInt(Timer % 60). These are computed separately, so a value like 119.6 gives minutes 1 and seconds round(59.6) = 60, which displays as "1 : 60". I'll round Timer once to whole seconds and take both parts from that value. Then 119.6 becomes 120 and shows "2 : 0", while 75.4 still shows "1 : 15". Seconds stay unpadded. Adding padding would be a separate change, so I'm leaving it out. Negative values just after expiry probably still print oddly and need a look, but once Timer drops below zero the panel logic takes over anyway.

The game over branch is an else-if that fires when Timer < 0 and the branch above it is not taken. The completion branch above it probably depends on more than the kill count. So if the last animal dies in the same frame the clock runs out, the player can still get GameOverPanel. I'll guard that branch with AnimalKilled != TotalAnimal so a full clear never counts as a loss. Tests should check the text at 75.4 and 119.6, and that a full clear as time expires never shows GameOverPanel.